In BoringEnemyController, two local names misstate what they hold. The boring-detection method's result flag is spelled "isBording". In the grid-snap code, "positionRightDistance" holds the distance moved forward in whichever way the enemy faces, not only to the right. The names should match their meaning, with no change in behaviour, so readers are not misled.

The boring check keeps its result in a local bool named isBording. It starts false and becomes true when the boring check time has reached 5, LandingBlockData is null, and a block's ObjectType is, among others, EnemyBlock. The method then returns it. That is a plain misspelling of "boring". Further down, the snap logic computes positionRightDistance. It subtracts movePrevPositionX from the current X when Direction is Right, and the reverse otherwise. So the value is always the distance travelled forward from the last cell, which is exactly what the comment above it already says. The name implies it only applies when facing right, and that is wrong for the left-facing branch.

I am renaming them to isBoring and forwardDistance. Both are locals, so only their uses inside the same method need updating, and the values, the 36 half-cell threshold and the snap targets stay untouched. I could rewrite the comment to fit the old name instead, but the comment is the accurate part. No behavioural test is needed; it is enough to check that the code still compiles.